When the service replies "E448: Lote com muitas NF-e.", the batch file is supposed to be moved to the download folder under a short name plus "E448.xml". If the batch file's name is shorter than 20 characters, the program throws instead of moving it. Short names should be handled too, so every rejected batch is still set aside and does not block processing.

Right now both E448 branches build the new name with pathLoteXML.Substring(LastIndexOf("\\") + 1, 20). That asks for exactly 20 characters after the last backslash. If fewer remain, Substring throws ArgumentOutOfRangeException, and the move never happens. The comment above the first branch even admits that. The second branch, which checks text after writing streamWriter2, has the same expression, so it needs the same fix. I take everything after the last backslash and pass it through Strings.Left(..., 20). That returns the whole string when it is shorter and the first 20 characters otherwise. It avoids a manual Math.Min length calculation, and the VB Strings helper is probably already referenced in this file. Names of 20 or more characters behave as before, so "12345678901234567890-lote.xml" still becomes "12345678901234567890E448.xml". A short name such as "lote.xml" becomes "lote.xmlE448.xml", which is odd but harmless.

When there is no backslash, LastIndexOf returns -1 and the start index is 0, so the whole path is used. That was already true. I also update the comment so it says "at most 20" and drops the crash warning. The File.Move call in the second branch can still throw if the destination exists. That is a separate concern, and I leave it alone here. A test should cover a name of at least 20 characters, which keeps its 20-character prefix, and a name of under 20 characters, which is kept whole without an exception, in both branches.